The test helper that walks the local player to a point and turns the camera on it does not reliably leave the target in the middle of the view. So the new task tests, which go to a task item and press or hold the interact key, cannot count on hitting it. Afterwards, the camera should reliably centre on the target.

Today GoTo puts the player half a unit behind the target, on the side it faces away from, and Face refines the orbit camera's rotation three times with LookRotation(target - (pivot + look * offset)), starting from whatever rotation the camera already has. The camera's offset sits behind and above the player, so at half a unit the target is almost under the view and the camera has to look steeply down. Starting from an arbitrary heading, the offset can also place the camera to the side or on the far side of the pivot, so three steps probably do not settle on a rotation whose centre ray meets the target.

I am moving the player 3 units back so the view passes above the head and then looks down onto the target. I am also seeding the iteration with a yaw-only rotation toward the target. That keeps the offset in the vertical plane through the target, so the loop only has to find the pitch, and I am raising it to 10 steps. If the target is straight above or below the pivot, the flat vector is zero; then I fall back to the current camera rotation to avoid a degenerate LookRotation. The task tests should confirm it works: walking to each SpawnLocations point and pressing or holding E should advance the progress text and complete the tasks.